Clean up small bits of redundant code in the slot client. Some locals are declared and never used afterward, and one exists only to hold a value for a single line. These add noise and probably trip unused-variable warnings. Loading, reels and line animation should behave exactly as they do now.

In LoadingManager, when no loader is active, the code declares a GameObject p. It assigns p from ResourceManager.sharedManager.LoadPrefab("LoadingScreen", resourceRequestTag). It then passes p straight to GameObject.Instantiate and never touches it again. The temporary adds nothing, so I can pass the LoadPrefab result into Instantiate inline. The cast to GameObject stays, as do the later lookup of MelriRia.LoadingScreen and the setting of timeout and LoadingText. I could keep the local and just merge its declaration with the assignment, but an inline call is shorter and reads just as clearly.

The same cleanup applies in other files. LineAnimator computes symbolBounds from getSymbolBounds() and never reads it, so that statement goes. In Reel, the tallSymSprite local is never read. I keep the tk2dSprite.AddComponent call, since it attaches the sprite, and drop only the assignment. I still need to check whether getSymbolBounds has side effects before removing it outright. No behaviour should change. A quick check that the loading overlay still appears with its timeout and text, and that tall symbols still render, is enough.